Building a FAT image from a resource folder has several rough edges. If the source directory is given with a trailing slash, the paths inside the image and the later comparison come out wrong. A failure deep in the tree, such as a directory name FAT cannot hold or a file that does not fit, is silently ignored, so creation reports success on a broken image. Source files are opened for writing even though they are only read. Directory entries also end up scattered among file data. Imports should fail loudly and produce a clean, predictable layout.

Today `import` walks a directory, imports its files first, then creates each subdirectory and recurses. The recursive result is thrown away, and the same is true in `importSecondTime`. So only errors at the top level ever reach the caller. A `MakeDir` failure for a name like "what?" inside sub/deeper, or an `ImportFile` failure when a large file overflows a small volume, is lost. I'll capture the recursive `Err` in both walkers and return it as soon as it is not `Success`.

I also want every directory to exist before any file data is written, so directory clusters sit ahead of file contents. Since `importSecondTime` already visits the tree again, I'll drop the file loop from `import` and make the first pass create directories only. That is simpler than reordering inside one pass. A test can check that the "DEEPER" entry appears in the raw image before the first bytes of the big file.

`srcRootDir` is used to turn host paths into FAT paths. A trailing separator on the source folder probably skews that mapping. Trimming both separator characters where it is assigned, in the create path and in the file-listing path, fixes it at the source instead of patching each caller. A test should create from `_src` plus a separator, find sub\b.txt in the image, and get dif=0 from the compare.

In `importFile` the source is opened read-write. I'll pass read-only to `CFsOpen.open` everywhere, and the decryptor should open its stream for read with shared access. In the `DecryptNoNeed` branch the code carries on with the original handle. That handle is probably no longer usable after the decrypt check, so I'll reopen it there, though what happens to it in between still needs a look. The FAT slack marking elsewhere is what lets an oversized file actually fail with `ImportFile`.